Adding an object (building type and address) while registering time is handled by a screen that is a full copy of the ordinary add-inspection-object screen: same layout, same fields, same validation, same button wiring. The object-type picker is shared, so it has to check which of the two screens hosts it and repeat every step for each. Any fix to the form now has to be made twice and can drift apart. The time-registration screen should reuse the ordinary add-object form and only differ where it must: which object types are offered, how saving works, and where back goes.

Today ObjectTypeSelectionFragment keeps two fields, one for AddInspectionObjectActivity and one for AddObjectForTimeRegistrationActivity, and fills both in OnCreate with `as` casts. OnCreateView then branches: whichever is non-null supplies the picker values for InspectionObjectType from its Presenter and is used as the adapter's context. HandleItemClick branches the same way to set InspectionObject.ObjectType, ObjectTypeId and the "Gebouwsoort - {0}" text on BtnObjectTypeAddInspectionObject. The two branches are identical apart from the receiver, which only exists because the time-registration activity duplicates the whole add-object form.

The underlying cause is that duplication, so I am making AddObjectForTimeRegistrationActivity derive from AddInspectionObjectActivity. It then keeps only what differs: it creates its own AddObjectForTimeRegistrationPresenter, overrides HandleBackClicked to return to TimeObjectSelectionActivity with ClearTop, and overrides SaveInspectionObject so the time registration presenter stores the object. The layout, field lookups, InspectionObject, ParentId handling and ValidateForm move out of it. For that to work the base activity has to make HandleBackClicked and SaveInspectionObject protected virtual and expose Presenter, InspectionObject and BtnObjectTypeAddInspectionObject to the subclass; I still need to check its current access modifiers and that its OnCreate reads "guid" the way the subclass did.

I considered an interface that both activities implement and that the fragment talks to. That would still leave two copies of the form, and the fragment's only real variation is where the object types come from. With inheritance the fragment needs a single field: `Activity as AddInspectionObjectActivity` now also succeeds for the time-registration subclass, so the second field goes away and the click handler loses its branch.

The one remaining difference is the source of the object types. The subclass keeps the base Presenter, but during time registration the types have to come from the time registration data. I name the subclass's presenter TimeRegistrationPresenter so it does not hide the base Presenter, and in OnCreateView I cast to the subclass first and use its presenter when the cast succeeds, otherwise the base Presenter. The order matters: checking the base type first would now match both activities and quietly pick the wrong list. A short comment explains why the subclass gets its own source. The adapter context can always be addInspectionObjectActivity, since it is the hosting activity in both cases.

An edge case is a host that is neither activity. Before, nothing happened; now it would fail on a null reference. As far as I know only these two activities host the fragment, but I want to confirm that. The time-registration save path still has to run the base ValidateForm before saving, so a missing object type still shows the "Kies een Gebouw Type" error. I also need to make sure OnBackPressed behaves as it did for that flow.

A test should pin down four things. Inside the time-registration activity the picker lists the time registration presenter's types, not the inspection presenter's. Picking a type sets ObjectType and ObjectTypeId and updates the button text in both hosts. Back from the time-registration form returns to TimeObjectSelectionActivity. Saving there goes through the time registration presenter with the parent id passed as "guid".